The editors sample shows the masked text box, password box, time span edit box and brush edit box only as standalone controls. It never shows a time span edit box inside a data grid cell, which is a common real-world use. Extend the sample with a small grid of tasks and durations whose duration column is edited with the time span edit box, so users can see that scenario work.

Today EditorsSample only calls InitializeComponent and handles two events: it shows the phone mask's match state and the password length. Nothing in the code-behind supplies data for a grid. To demonstrate a time span editor in a grid, I need rows of data. The cheapest approach is a small nested row type with a string Name and a TimeSpan Duration, plus a List of three sample rows assigned to TaskGrid.ItemsSource in the constructor after InitializeComponent. I need System for TimeSpan and System.Collections.Generic for List. I'm not adding a view model or INotifyPropertyChanged, because the grid's edit commit writes back through the binding and the sample never changes values from code. The class summary should also mention the grid.

The XAML needs a DataGrid named TaskGrid whose duration column uses a template column with a TimeSpanEditBox in the editing template, bound two-way to Duration. I still need to check the control's exact property name. If the grid auto-generates columns, Duration would appear twice, so AutoGenerateColumns probably has to be off. To test by hand: open each row, edit a duration, commit, and check that the new value sticks after leaving the cell.